In the test that checks logged output against the caller's buffer, the same substring of the last matching log line is extracted twice, once for the length check and once for the content check. Tidy this so the logged text is extracted once and both assertions read clearly, with no change to what the test checks.

The test opens the log file with FileShare.ReadWrite and takes the last line that contains `logged`. It then runs the same expression twice: `line.Substring(line.IndexOf(logged) + logged.Length).TrimEnd('\r')`. The first assertion compares that text's length with `amt`. The second compares the text with `text.ToString()`. Repeating the expression makes the assertions harder to read, and if someone edits one copy later, for example to change trimming, the two checks could quietly start testing different strings.

I'll store the extracted text in a local, `loggedText`, once and use it in both assertions. A helper method would be too much for a single use inside one test. The behaviour stays the same: the same substring, the same trim of only trailing '\r', the same length and content comparisons in the same order. No other code needs to change.